Expanding a leaf node in the assembly tree can throw. A leaf model returns null from GetChildren, and building the view model's Children then fails. Leaves should simply show no children, so the tree can be browsed and checked down to individual parts without crashing.

Today SModelViewModel.Children builds its collection lazily on first read. It calls Smodel.GetChildren() and then OfType<SModel>() on the result. For a leaf model GetChildren returns null rather than an empty list, so OfType throws as soon as the tree control reads Children. The tree reads it when a part is expanded or checked, and that reading is probably more frequent now that checking a model walks it and its parents.

I substitute an empty ArrayList when the result is null, which needs System.Collections. OfType works on the non-generic IEnumerable, so an empty ArrayList fits. I keep the fix at this one read site rather than changing what GetChildren returns, because other callers may rely on the null meaning "leaf". Probably worth a look whether they do. I also note the leaf case in the doc comment. A test should pin down that Children on a leaf model is an empty collection that is cached after the first read, and that it does not throw.